In the peek animation code of the pet, two local names are misleading. The height reserved above the card is called `root`, which is easily confused with the loaded XAML root grid, so a comment exists only to explain the name away. The retract animation is called `back2`, which reads like a second "back" frame set next to `back` and `peekBack`. I want these locals to say what they hold, so the peek routine reads clearly. Behaviour must not change.

In the peek routine, `root` is set from `stack.Margin.Top`, which is the space reserved above the card. It is then used for `restTop` (that value minus 52*S) and for the height of the `peekBackLayer` clip (that value plus `card.ActualHeight` minus 2). The name clashes with the idea of the XAML root, and a two-line comment is there only to warn about it. The existing comment above `restTop` already calls this value "reserved space", so `reserved` is the natural name. With it, the warning comment can go and the Chinese inline comment can stay. Inside the 2040 ms `After` callback, `back2` holds the eased `DoubleAnimation` that moves `backY` back down by `travel` and calls `StopPeek` when it completes. Since `back` is already a frame source, `retract` describes it better, and the comment beside it already speaks of "this retract".

I am renaming the locals rather than pulling out a helper or a field. The values are used only inside this method, so a wider change would add surface for no gain. I need to make sure every use of both names changes together. For `root`, that means the `restTop` calculation and the clip rect. For `back2`, that means the `Completed` handler and the `BeginAnimation` call. I also need to check that neither new name shadows or collides with a field or another local in the method. `reserved` and `retract` do not appear elsewhere in the lines I am touching, but I should check the whole class.

No logic changes, so a test only needs to confirm that the peek still rests at the same top position, clips at the same height, and still calls `StopPeek` after the retract finishes.